When existing sub-devices are loaded under a device node, the template for each child is chosen by lookup logic kept in this class. That logic is separate from the lookup the main form uses when importing configuration. The two can disagree, so the same child could get a different template depending on how it was reached. Loaded children should pick their template exactly as import does.

Today, for each child in LChilds cast to IBSubDevice, FindChildTemplate walks ParsedElement.XMLNode.ChildNodes. It skips anything not named "Node" or "DefaultNode" and returns the first element whose DevType matches and whose Address is -1 or equal to the child's address. Because it stops at the first match, a wildcard entry placed before an address-specific one wins. Meanwhile FMainForm has a private GetTemplateFromImportNode with the same kind of signature (type, address, XML node) that serves import. Keeping two matchers means their rules can drift. The import one is the authority, though I still need to look at how it treats DefaultNode and the address wildcard.

Rather than syncing FindChildTemplate by hand, I'll widen GetTemplateFromImportNode to internal, call it with ParsedElement.XMLNode, and delete FindChildTemplate. Before deleting it I need to search for other callers. The null check and the else branch stay as they are. Tests should cover a child with an exact-address template next to a wildcard one, a DefaultNode entry, and a child type with no template, which should still take the fallback path.